The job list screen on the device no longer matches the job model it displays. Jobs now use a different set of service levels, job statuses and job types. The list adapter still works in the old terms: Standard/Silver/Gold service levels, ReadyForExecution/Complete/ConfirmedComplete statuses, and the old job type list. Because of this, SLA badges, status icons, job type icons and the green "finished" text colour are wrong or do not build at all. Engineers need the list to show the current vocabulary correctly so they can see at a glance which jobs are urgent, in what state, and of what kind.

The adapter's GetView decides several visual cues from integer ids on each JobListDTO. ImgSlaType is hidden when JobServiceLevelId equals ServiceLevel.Standard. Six text fields turn dark green when JobStatusId equals JobStatus.ConfirmedComplete and are black otherwise. Three helpers then pick drawables through switch statements over casts of the JobBL enums. GetServiceLevelResource maps Silver and Gold to the silver and gold class images. The job-type helper has a long case list running from FixRFault to Decorating and Maintenance. The status helper maps ReadyForExecution, Complete and ConfirmedComplete to the pink wrench, green wrench and smiley.

The job model now speaks a different language. In the new core tests, service levels are RequiredBy, DateSpecific and DateTimeSpecific, and statuses include Downloaded and InProgress. Jobs are seeded with types such as Installation and Maintenance, and TaskInformationDTO lists names like Refurbishment, Store Development, Uplift and Questionnaire. The adapter's enum references therefore either fail to compile or point at meanings that no longer exist. I need to move every comparison and case label onto the current names. I do not want to replace them with raw integers, because the casts from JobBL enums are exactly what keeps the adapter in step with the business layer.

The mapping I plan is this. RequiredBy takes Standard's place as the baseline, so the SLA image is hidden for it. DateSpecific takes the silver badge and DateTimeSpecific the gold one, in line with the tests, which treat DateTimeSpecific as the tightest level. Downloaded takes the pink wrench and Completed the green wrench. Uploaded takes the smiley and also the dark green text, since being sent back is the final state, much as ConfirmedComplete used to be. For job types, EmergencyRepair takes the fix-r-fault icon and Questionnaire the audit icon. Uplift takes removal, StandardRepair takes repair, Refurbishment takes remediation and StoreDevelopment takes decorating. Installation, Survey and Maintenance keep their existing cases. The status case that returns the orange wrench is untouched, and I should confirm its enum name still exists.

Pm, PmOrFixRFault, R2rJob, WorkPackRepair, Reposition and OtherChargeable have no counterpart in the new type list, so I drop their cases. Jobs with any unmapped type will then fall through to whatever the default branch returns, and that fallback needs to look acceptable on screen. The drawables those cases used, such as job_type_icon_pm, job_type_icon_r2r, job_type_icon_reposition and job_type_icon_other_chargeable, become unreferenced here. They still need a look to see whether anything else uses them before anyone deletes them.

The colour-for-background logic in ColourManager.ServiceLevelResource(JobBL.CurrentServiceLevel(listItem)) keeps the same calls. It relies on the new service level thresholds, and those are covered in JobTests. The selected-row background check on holder.JobId is unchanged. Other adapters or activities probably reference the same old enum members, so I should search the UI project for them, because this file will not be the only one that stops compiling.

On testing, the adapter is Android view code, so the mapping is hard to cover in the xUnit core tests. What the tests should pin down is the business side: CurrentServiceLevel's red/amber/green thresholds for each new service level, and list filtering by status and type names such as "InProgress" and "Maintenance". The new JobTests already do this. For the adapter itself, I will check on a device with jobs in Downloaded, InProgress, Completed and Uploaded states and one of each service level. That confirms the icons, the hidden SLA badge for RequiredBy, and green text only for Uploaded.